Lua scripts cannot drive two of the third-party libraries the game relies on. There is no way from Lua to build a Vectrosity `VectorLine` from a list of points, style it (colour, width, line type, joins, end caps), reshape it into a rectangle, circle or spline, measure it, or draw it. Nor can Lua configure an EasyTouch `QuickBase` (action name, multi-touch, sensibility, character controller) or switch sibling quick components on and off by action name. Both should work from Lua the way the camera-transition library already does, so gameplay and UI scripts don't need C# glue for every line or touch tweak.

The third-party wrap tests currently cover only the camera transition: Lua drives a transition between two cameras and the test checks that progress reaches 1 and the cameras' enabled flags swap. That is the pattern I want to follow. Vectrosity lines and EasyTouch quick components have no Lua surface yet, so any script that wants an arrowed path or a tweaked swipe has to call into hand-written C#. The work is to expose these types to the Lua binding. Then I pin the behaviour with one test per library in the same class, each starting from `Engine.Reset` with a fresh folder.

For Vectrosity, Lua needs several pieces. It has to construct a `List<Vector2>` through the generic-list naming the binding uses (`List_UnityEngine_Vector2`) and call the `VectorLine` constructor with a name, that list and a width. It needs read/write access to `color`, `lineWidth`, `lineType`, `joins` and `endCap`, plus `points2`. The methods it must reach are `GetLength`, `SetColor`/`GetColor`, `SetWidth`/`GetWidth`, `MakeRect`, `MakeCircle`, `MakeSpline` and `Draw`, along with the static `SetEndCap`. The enums `LineType`, `Joins` and `EndCap` have to show up as Lua tables with their members and with `IntToEnum`. Exposing each class by hand through ad-hoc helper functions would be quicker, but it wouldn't match how the other wrapped libraries look from Lua. Property syntax on the real object is what scripts will expect.

The edge cases are worth stating in the test itself. My point list repeats (3,4), so one segment has zero length and the total should still be 5 + 0 + 6 = 11. That checks the repeated point adds nothing to the total. Colour is set with a float `Color` of 1, but I expect `line.color.r` to read back as 255. That suggests the line probably stores colours as `Color32`, so the binding has to convert between the two on assignment. Per-segment colour and width must stay separate from the line-wide values: width stays 4 while segment 1 becomes 8. `endCap` is a string naming a cap registered through the static `SetEndCap`, not an enum. `MakeSpline` takes a Lua table, so the binding must turn a table of `Vector2` into the array the method expects.

The shape methods fill the line's existing points, so the expected lengths follow from its four points. A 2×2 rectangle has perimeter 8. A unit circle drawn with four segments gives a square inscribed in the circle, 4·√2, not 2π. I'll note that in the test so nobody "fixes" it. For the spline I only assert more than three points, because the exact count depends on the segment count. `Draw` should raise `drawCount` to 1, which shows the call actually reached the object.

For EasyTouch, `QuickBase` fields (`quickActionName`, `isMultiTouch`, `sensibility`, `directCharacterController`) must be settable from Lua and visible on the C# object. Assigning a `CharacterController` component from Lua has to keep the same instance. `DisabledQuickComponent` and `EnabledQuickComponent` look up a sibling quick component by its action name; here that is a `QuickSwipe` named "swipe". The test checks that calling them from Lua flips that sibling's `enabled`. The `QuickBase` on the same object gets renamed to "tap" first, so the lookup has to match the swipe and not itself.

Beyond the tests, the registration list for the Lua binding needs the new types and enums. I'll also check that `CharacterController` and `Color32` are already bound, and add them if they aren't. The tests should pin down round-tripping of every field and property I expose, enum equality through `IntToEnum`, and the length results above. A regression in conversion or binding would show up there rather than in a game script.